The code that works out the last export date adds the export window to a date with explicit casts: to double for days and to int for months. The casts add noise and suggest a type mismatch that probably isn't there. I want these calculations to read plainly while giving exactly the same dates as today.

The last export date is computed in two branches of a switch. One starts from a date taken from the issue date. The other starts from the last day of the issue month, built with DateTime.DaysInMonth. Each branch then adds ExportWithIn as days or months, depending on ExportTimeUnit. A unit that is neither Days nor Months leaves the date unchanged. Every call casts ExportWithIn: to double for AddDays and to int for AddMonths. No other file changes, and AddMonths only accepts an int, so ExportWithIn is probably already an int. That makes both casts redundant. AddDays takes the value through the implicit int-to-double widening.

I am only dropping the casts. I am not touching the property's type or the branch logic. If the compiler rejects the uncast call to AddMonths, the property is not a plain int, and I need to look again before going further. A test should cover both branches and both units, including month-end cases such as a January 31 start plus one month. It should confirm the dates are unchanged.